The services tests have two gaps. After a declined payment, the test only checks the price the subscription manager reports, not the price the player actually sees on the conversion dialog. The win screen's back-key behaviour has no test at all. Back should do nothing while the screen animates in. Once the Home button appears, back should return to the Menu scene.

Today the payment-declined test checks "$4.99" through SubscriptionManager.GetPrice with the product id from HighlightsAbTest. That proves the store returned a price, but not that the player sees it. I want to check what is on screen instead: the Text under ConversionWorld(Clone)/Dialog/PriceItemAndroid/Text should read "then $4.99 a month". This covers both the formatting and the wiring to the dialog. That assertion never used the file's System.Linq import, so I can probably drop the import once I confirm nothing else here needs it. Text must still resolve to UnityEngine.UI, and I need to check that the file imports it.

For the win screen I need a new test. It opens a puzzle with Puzzle.Open, solves it with Puzzle.FindAll, and polls with "wait 0" up to 300 times until WinScreen loads. An escape press right away, followed by a one-second wait, must leave WinScreen loaded. That pins the "back is ignored while animating" rule. After "wait 15", a second escape and "wait 3" should make Menu the active scene. The 15 seconds is meant to cover the time until the Home button shows. If the animation gets longer, the test will fail spuriously rather than hide a bug.